The shared enums were realigned, and the grid code's "no value" member is now `GridCode.None`. The inverter type index still defaults to `GridCode.Unknown` when no project or power grid supplies a code. It should use the new default so the lookup keeps building and filtering as before.

`GetInverterTypeIndex` starts from default `InverterTypeFilterSettings`, a null country and a local `gridCode` set to `GridCode.Unknown`. It overwrites these only when `ProjectAccess.GetProject()` returns a project, and for the grid code probably only when that project has a power grid. The same realignment is happening elsewhere: `UnitOfMeasureSystem.Unknown` becomes `None`, temperature scales become `Celsius` and `Fahrenheit`, and message results become `Ok` and `Yes`. So `GridCode.Unknown` is most likely gone or renamed, and this initialiser has to follow. Its role stays the same: it means "no grid code known".

I am only changing the initial value. The project branch stays as it is, so both fallbacks, no project and a project without a grid, now hand `GridCode.None` to the filter. The summary comment should say `None` for the default as well. Whatever consumes the grid code downstream still needs a check that it treats `None` as "no restriction", the way it treated `Unknown`. A test should cover both fallbacks and confirm the index is not narrowed by a grid code.